In CombatManager, the flag deposit and soak logic stores its per-frame increments in local variables named `deltaPerSecond`. Each of those values is multiplied by, or divided into, `Time.deltaTime`, so it is the amount for the current frame and not a rate per second. The misleading name invites someone to multiply by `Time.deltaTime` a second time or to misjudge tuning values. The locals should be named for what they hold. Deposit and soak behaviour must stay exactly as it is, with no change to scoring, win conditions or timing.

In the deposit branch, the local is computed as `Time.deltaTime / flagDepositDuration`. That is the fraction of a full deposit that happens in this frame. For a dropped flag (`Flag.status.away`) it is scaled by `droppedFlagDepositModifier`. For a held flag it is passed to `TrackSeepingForScore`. It is then subtracted from `targetFlag.pointValue` and from `teamOneStageProgress` or `teamTwoStageProgress`, whichever matches the team, and the win check fires when that progress reaches `<= 0f`. In the two soak branches, the local is `(maxDataFlagScoreValue - dataFlagScoreValue) / timeToSoakMax * Time.deltaTime` and is added to `pointValue`. In all three places the value is an amount for this frame. Calling it `deltaPerSecond` is simply wrong, and that is the whole problem.

I'm renaming the local to `deltaThisFrame` in all three scopes. The other choice the code suggests is to keep a genuine per-second rate and multiply by `Time.deltaTime` at each use site. That would scatter the multiplication across several statements, including the argument to `TrackSeepingForScore`, and would make it easy for one use to slip through unscaled. Keeping a single per-frame value with an honest name leaves the arithmetic exactly as it is. The variables are block-scoped locals, so the rename cannot collide with anything else. I should still check whether `TrackSeepingForScore` names its own parameter in a way that implies per-second units. If it does, that parameter probably deserves the same fix, but that belongs in its own file.

There are no behavioural edge cases, because every expression keeps its operands and its order. The ordering still matters to anyone reading it later. In the away case the modifier is applied before the subtraction and is not passed to `TrackSeepingForScore`, and the win check still compares the reduced progress against zero. The rename preserves all of that. In the soak branches, `BroadcastNewProgressValues()` and the `StartSoaking`/`StopSoaking` toggles are untouched.

Nothing else needs to change alongside this. The same cleanup pass also tidies the redundant `transform.transform` in the timestep smoother, which is equally free of behavioural effect. A test does not need new assertions. Any existing play-mode check should simply confirm that, for a fixed `Time.deltaTime`, stage progress and flag `pointValue` move by the same amounts as before, for held, dropped and soaking flags, and that `OnWin` fires on the same frame.